If a scene loads while the caravan interior menu is open, the menu's cursor handling is left behind. The cursor stays in its menu state instead of going back to how it was, Locked for a first-person player. A scene change should close the menu and restore the cursor.

Today OnSceneLoaded resets the caravan state so nothing carries across map scenes: active, nearWorldCaravan and hasReturnPose are cleared. It never checks interiorMenuOpen, though. When the menu is open at load time, the flag stays set and whatever the menu did to the cursor is never undone, because the code that undoes it probably runs only in CloseInteriorMenu. My fix is to call CloseInteriorMenu from OnSceneLoaded whenever interiorMenuOpen is true, before the other fields are cleared. I reuse the existing close path rather than clearing the flag and setting Cursor.lockState by hand, so the cursor restore and any other teardown stay in one place. I still need to check that CloseInteriorMenu is safe to run during a scene load and does not depend on objects from the old scene.

The test goes in CaravanJobTests using the Park script. It spawns a MainCamera player near the caravan, sets Cursor.lockState to Locked, waits, and presses e twice, which probably opens the menu. It then loads Main_Menu_Scene, waits two frames, and asserts that the lockState call ends with "= Locked".